The buff arrays in Unit, arrUnitBuff and arrBuffDiminish, have a hard-coded size of 60. If a BuffKey value reaches 60 or more, indexing by it goes out of range. The arrays should size themselves from the BuffKey enum, so adding buffs never breaks them silently.

Right now arrUnitBuff (long) and arrBuffDiminish (float) are both allocated with a literal 60. The doc comment says they are indexed by (int)BuffKey and warns that every BuffKey value must stay below 60. That is a manual invariant nothing enforces. Once someone adds a buff whose value is 60 or more, any read or write by that key throws IndexOutOfRangeException at runtime. Raising the literal would only push the same trap further out. Deriving the size from CALMENO.BuffKey.eMax ties the array length to the enum, provided eMax stays the last member and sits above every real key. I still need to check that eMax exists and that no key is placed after it or given a larger explicit value.

The doc comment's "below 60" wording should change too, so it states the eMax rule instead. I should also look for any other code that assumes 60, such as loops up to 60 or serialized arrays of that length. A good test allocates a Unit and checks that both arrays have length (int)BuffKey.eMax. It should also set and read a buff at the highest real BuffKey without an exception.